The level-editing entity code is hard to read and maintain because the same shared helpers go by different, unclear names in different files. The sized entity base class calls string-table, change-notification, collision, vector-component and projection members by cryptic names, while sibling entities such as the signal counter, signal converter and text label use other names for the same string table, change hook and timer value. I want one clear, descriptive naming for these shared members used everywhere, with saving, loading, validation, undo recording, hit-testing and outline drawing all behaving exactly as they do now.

Right now the sized entity base class reads its width and height from settings through `StringTable.ewp` with keys 8865 and 8879, defaulting to 0, and writes them back under the same keys in `SaveState`. The `Width` and `Height` setters throw `EntityDefinitionException` with messages 8916 and 8896 when the value is `<= 0`. On a real change they take a `Snapshot()` and pass it to `World.__na6e6d93557fd8f8dac766a7b`, which is the level's change notification. `IntersectsCircle` and `IntersectsSegment` call `Collision.emt` and `Collision.eml`, `ContainsPoint` compares against `p.eon` and `p.eoo`, and `DrawOutline` projects both corners through `renderContext.__nc52c5cb159fd21bc7eede5ba`. None of those names says what it does. Reading the call sites is the only way to tell that `eon` is the X component and `eoo` the Y, or that one collision helper is circle-versus-rectangle and the other rectangle-versus-segment.

The real need is consistency as much as legibility. The signal counter, signal converter and text label call the same table `StringTable.Lookup` and the same change hook `World.RecordChange`, and they read the effect timer through `Intensity`. So the same operation has two or three names depending on which file you open. I want a single descriptive vocabulary: `Get` for the string table, `OnPropertyChanged` for the change notification, `CircleRect` and `RectSegment` for the collision tests, `X`/`Y` on the vector, `Project` on the render context, and `Value` on the timer.

I'm renaming the members themselves and updating every caller, rather than adding readable wrappers or aliases next to the old names. Wrappers would leave two spellings alive and keep the confusion going. Because the rename touches shared types, every other entity that uses them has to move too, or the project won't build. That includes the counter, the converter, the label, and probably more entity files that still need a look. The signal counter also gets one real behavioural change while I'm there: it saves its required-signal count as an invariant-culture string instead of writing an integer through `WriteFloat`.

Everything else has to stay put. The string keys (8865, 8879, 8916, 8896) stay the same, so existing saved levels still load. The setters still reject zero as well as negatives, and still skip notification when the value hasn't changed. `ContainsPoint` keeps its inclusive `>=`/`<=` comparisons widened by `margin` on all four sides. I need to be careful to map `eon` to `X` and `eoo` to `Y` and not swap them. The argument order to the collision helpers has to be kept: centre and radius first for the circle test, rectangle first for the segment test.

A test should pin down a save/load round trip of width and height, and that setting 0 or a negative value throws while a positive one records a change with the old snapshot. It should check `ContainsPoint` exactly at the margin edges on each axis, which would catch an X/Y mix-up. Circle and segment intersection results should match the old results for a few hit and miss cases. For the counter, it should check that its saved count still reads back correctly.